Today, when a stage's last wave is cleared, the battle just stops at "win". Nothing is reported to the server, no drops or first-pass bonus are paid, no result is shown, and there is no way back to the main menu. Clearing stage 11 should pay and show its rewards, mark the stage cleared, offer to play again or go back to main, and open stage 12.

When the last wave falls, BattleLogic only fires PLAYER_WIN. Nothing tells the server the battle ended, so the stage's drops and the first-win bonus are never granted. The gate is probably never marked a success either, and the stage list still shows one main stage in group 1. The plan is to send a battle-end request on the win, carrying attack, heal, custom AP and statistic id. Its response gives the normal drops and the first-pass drops. Game coins are skipped because they are not gifts. The item previews are preloaded and then the result is shown. I go through the existing ResultItemPreLoader and do not build the result right away, because the drops need their previews loaded first. The handler must be unregistered both on response and in OnDestroy. The harness's Battle scene also needs UIEffectCenter, plus PlayAgain, PassBonus and ResultItemList as hidden objects, along with their prefab and tween bindings.

The stage test should extend the existing win scenario. After the last tap, it waits for PlayAgain to become active. It then checks that item 101 went up by two, that the result list holds two drops (the item and a stone), that the first-pass title shows, and that gate 11 is a success. After ToMain and a wait for the main menu, OpenGroup should see two stages. For that, OpenGroup takes an expected count that defaults to 1.